Upgrading or unlocking a ship in the hangar saves the new state, but the running game keeps showing the old one. After buying a weapon, ability or bomb level, a sub-ship level, or unlocking a ship, the ship the player holds in memory still has its old part ids, level and locked flag. The upgrade rows then show the old price, and a second click buys the same level again. The change should appear at once, without a restart. The store-item handling must also match the current names of the store return and value types.

In BuyItemManager, the main-ship upgrade path builds a proShipInfo from the in-memory ship and probably sets the chosen part's new id in a switch. It then serialises the proto through ProtoManager and stores the string at index Idx - 1. The sub-ship upgrade and unlock paths and the main-ship unlock path do the same with proSubShipInfo or proShipInfo. They set IsLocked to false and, for an upgrade, LevelId to the new id. In every case only the proto changes. The MainShipInfo or SubShipInfo that Global.PlayerInfo holds is never touched. ListItem_Upgrade reads Global.PlayerInfo.CurrentMainShip and CurrentSub to work out the next level and its RequireCore, so after a purchase it recomputes from stale ids. The row keeps offering the level that was just bought.

My fix is to write the new values back onto the live info object at the point where each proto is filled. For the main-ship upgrade, I copy IsLocked, WeaponId, AbilityId and BombId from proInfo onto info.Weapon, info.Ability and info.Bomb after the switch. That way whichever part the switch changed is covered by one block, and I don't need to repeat it in every case. For the sub upgrade, I set info.IsLocked to false and info.LevelId to the new id. For the two unlock paths, I set info.IsLocked to false. I could reload the whole inventory from PlayerPrefs after each save instead. That would mean parsing every ship again for a single field, and it would swap out the objects that CurrentMainShip and CurrentSub point to. Updating them in place keeps those references valid.

The copy must go before the proto is serialised, and it must copy from proInfo, so memory and storage hold exactly the same values. I also need to check that Weapon, Ability and Bomb are never null on the info passed in. The unlock path already reads info.Weapon.Id, which suggests they are set.

The store-item handling compares against STOREITEM_VALUETYPE.Score and STORE_RETURN_TYPE.StoreItem. The new inventory will use StorageItem as the return type, so I switch the checks to StorageItem and ScoreBonus. The ScoreBonus branch still writes the "ItemScoreBonus" key. A test should upgrade each main part and a sub ship, then check that CurrentMainShip or CurrentSub report the next id and that the row's price moves on or shows "MAX". It should also check that an unlocked ship reads IsLocked false straight away, and that a reload from PlayerPrefs gives the same values.